Several test classes each set the test store URL and database name themselves, and one cloud test sets them inline partway through a test. The setup should happen once for every test in the assembly, so no test depends on which class happens to run first.

Today DbModelTests, TimeSerieTests and DbJobsTests each have a static constructor that fills SessionBase.DbUrl from MIRILIA_DB_URL, falling back to a local address, and sets DbName to "MiriLiaTests". The cloud jobs test does the same with ??= in the middle of its body, just before it calls ProjectManager. Any test that touches the store without running one of these first gets null settings. Which class triggers the setup depends on test ordering, so results can differ between runs. The same copied block in four places can also drift apart.

I'll add one module initializer in the test assembly that does the ??= assignments, and delete all four copies. A shared xunit fixture would have to be wired into every class, and a test base class forces inheritance. A module initializer runs before any code in the assembly, so every test sees the values. The ??= keeps any value set earlier, and the environment variable still overrides the URL. To check it, a store-using test should pass when run alone, with no other class loaded first.